The NARDA EP33B field probe driver for the PMM OR03, and its sibling EP-series heads, still use the old sensor, field-type, probe-type and axis values. Those no longer match the shared enumerations the rest of the drivers use. The EP33B should describe itself consistently: an external electric-field probe reporting all three axes. That way, code that reads or filters probes by these properties treats it correctly.

Right now the EP33B constructor sets SenzorType to SENZORTYPE.Electrical, FieldType to FieldStrengthMagnitude.FType.E and FieldProbeType to FIELDPROBETYPE.Isotropic. It also publishes a read-only, visible "Axis" StringParameter built from AXISTYPE.ALL.ToString(). This mixes up the categories: "electrical" is really the field kind, not the sensor kind, and "isotropic" describes axis coverage, not probe type. The fix is to give each property a value that fits its own category. The sensor becomes External, the field becomes Electric, the probe type becomes E, and the axis becomes ThreeAxis. The Elvadex.Common.Helpers import probably isn't needed once these values change, so I'll drop it and check that the file still builds. The frequency range of 1805MHz to 1880MHz, the field strength range and the order of parameters (frequency, field strength, axis) all stay as they are.

I'm making the same edit in every EP head in this namespace (EP105, EP408, EP333, EP300, EP33M, EP183 and the others), including comments that still mention ALL. That keeps the family consistent rather than patching only this one file. The visible Axis string changes from "ALL" to "ThreeAxis", so anything that compares against the old text still needs a look. A test should create the EP33B and check the four properties and the Axis parameter's value, and that the parameter is still read-only and visible.